The engine's static helper classes carry many members that nothing calls any more. There are long runs of numbered resource-text getters, a task-wait wrapper, and several mix-parameter getters: mix count, aspirate and dispense distance, and aspirate and dispense speed. This dead weight makes the helper classes hard to read. Each file repeats the same GetResourceText names, which invites calls to the wrong class. It also hides which accessors are really part of the working surface. The unused members should go and the build should stay clean, with no change to how any motion or liquid-handling step behaves.

This class is a flat set of NoInlining static accessors. Each takes an object, casts it to a parameter or component type such as DispenseMParamSH, MixMParamSH, GripTransportMParam, TipsComp or HXGripper, and returns one field or calls one method. Scattered between them are GetResourceText01 through GetResourceText24. Each simply returns a member of DriverLib.Engine.Properties.Resources as object, and those members have unclear names. The class also has WaitTask, which blocks on Task.Wait. It has five mix getters: GetMixCount, GetMixAspirateDistance, GetMixDispenseDistance, GetMixAspirateSpeed and GetMixDispenseSpeed.

As far as I can tell, none of these have callers left. The resource getters are numbered, not named for meaning, so no reader can tell what text they return. Several sibling helper classes in the same namespace also define GetResourceText10 and later with the same numbers, and some of them wrap the very same Resources members. vmmgtecntK, C9j9xVibE0 and JTeTEQ2DuQ are examples. That overlap makes it easy to call the wrong class's getter without noticing. I want each helper class to hold only the accessors that are actually used.

Before deleting anything, I search the whole project for each name, qualified by this class. GetResourceTextNN exists in more than one class, so a bare text search will show false hits. The compiler is the real check: a removed member with a remaining caller fails the build. The NoInlining attribute on every member suggests that something might look these up by name or stack frame at runtime. A reflection-based or string-based lookup would not fail at compile time, so I still need to check for that. If such a lookup exists, I keep that member.

I remove the members outright rather than marking them obsolete or grouping them into one keyed resource lookup. A keyed lookup would be tidier but would add a new surface that nobody asked for, and an Obsolete tag keeps the clutter. I leave the Resources members themselves alone. Other helpers probably still use some of them; GetResourceText9 in a sibling class still returns C9j9xVibE0. I also keep the remaining mix accessors, such as GetMixArmId, GetMixAspiratePosition, GetMixDispensePosition, GetMixIsSurvey and GetMixBeforeAirZ, together with their doc comments. The StartTask wrapper stays as well, even though WaitTask goes. Any code that starts a task must then wait on it another way or not at all, and I should confirm that no flow depended on this wrapper to block.

The same cleanup runs across the sibling helper files. Those files also lose their unused resource getters and now-unneeded using directives, such as DriverLib.NodeDrivers, SharedMemory, DriverLib.Engine.Language and DriverManager.SysConfig. For each using directive I drop, I check that no type it brought in is still referenced. Otherwise the build breaks on an unresolved name. The mix parameter type probably still declares mixCount, the distance fields and the speed fields. Those fields remain; only the accessors go.

There is no behaviour to assert beyond "nothing changes". The solution must compile with no new errors. Existing tests of the dispense, mix, grip and tip-loading flows should pass unchanged. Where tests exercise messages built from resource text, they should still produce the same strings, because the surviving getters and the Resources members are untouched. If any test or tool looks up helper members by name through reflection, it should be run to confirm that the deleted names are not among them.